The admin delete handler for product attributes builds a throwaway ProductAttributeLanguage and a throwaway ProductAttribute, then at once overwrites each one with a query result. This is noise that misleads readers about what gets removed. Clean it up across the admin modules so the lookups read plainly.

In the delete handler, `attributeLanguage` and `attribute` are each set with `new`, and the next line replaces them with the result of `db.ProductAttributeLanguages...FirstOrDefault()` and `db.ProductAttributes...FirstOrDefault()`. The constructed objects are never attached to the context or used. The extra lines suggest that a fresh entity matters, which it does not. I'll declare each variable straight from its query, so the code says what actually happens. Behaviour stays the same. In particular, if either lookup finds nothing, the variable is null and gets passed to `Remove`, just as it is today. Handling the missing row is a separate concern that I'm not taking on here.

The same pattern shows up in the discount type delete, the customer password update and the blog listing. I'll apply the identical cleanup there and look for more instances. Since this is a pure refactor, a regression check only needs to confirm that deleting an existing attribute still removes both the language row and the attribute row.